GetPatientDirRec in StudyDirRec is hard to read. The study pointer has the meaningless name `cast`, and every null check is wrapped in redundant pointer casts. Clean this up so the lookup from study UID to patient record reads plainly, and leave its behaviour exactly as it is.

Today GetPatientDirRec looks up the study through fDicomDirectory.GetUmStudy(fStudyUID) and stores the result in a local called `cast`. It casts that result to TStudyDoc* and compares it against `(TStudyDoc*)null`. It then passes the pointer to Module1.Study_getPatient and compares the patient pointer against `(TPatientDoc*)null`. If both are non-null it builds a PatientDirRec. The casts on the null literals do nothing, and the local's name says nothing about what it holds. I'll rename it to `study` and compare directly against null.

I'm dropping the explicit cast on GetUmStudy's result, which I think only compiles if that method already returns TStudyDoc*, so its signature still needs a look. I'm keeping the (TDicomDoc*) cast into Study_getPatient and the cast of its result, because those probably convert between real types. Control flow and the null branches stay exactly the same. The same naming cleanup is happening elsewhere, for example the fContinuityOfContent field. A build plus an existing test that resolves a patient from a known study UID should be enough to confirm nothing moved.